The scene dump we print to the console (used to check what a player would see and do) says too little. For each object it gives only the name, any label text and slider value, and a position and heading for the main camera. It hides text colour, which sprite an image shows, whether a zombie or dog is dead, and where other objects sit, how they are turned and how they are scaled. In levels it gives only health, not what the controller would act on: the button states, the stick, the guns the player owns, or a screen fade. Please report all of this so a dump shows the real state.

Right now the dump walks the objects and builds one line each. The line has the name, then the label text in quotes if a Text component holds non-empty text, then the slider value if a Slider exists. Only the object tagged MainCamera gets a position and a yaw from eulerAngles.y. After the loop, if loadedLevel is above zero, it prints health from GamePlayButtonsHandler.playerHitValueCount, and then it always prints the sorted prefs. A menu with a coloured warning, a swapped sprite, a dead enemy or a moved or scaled object dumps the same as the default one, so the dump can't tell those states apart.

I'll add the facts to the same line and keep it short by leaving out defaults. Colour goes in only when it isn't white. An image counts only when it's enabled and has a sprite. "dead" comes from ZombiesAI.isDeathZombie or ZombiesDogAI.isZombieDogDeath. Position prints once its magnitude is above 0.05, or always for the main camera. Rotation prints as the full euler vector once it passes 0.5, and scale prints only when it's off Vector3.one by more than 0.001, as the x component. The camera's old yaw-only "facing" goes away because the full rotation now covers it. I could print every field every time, but then each line would drown in zeros. I'm using eulerAngles magnitude rather than a quaternion check, and I accept that angles near 360 will print as rotated.

Inside a level I'll add a "controls" line: switchGun from PlayerWeapons, FPSPlayer.zoomButton, jumpButton and inputX from FPSRigidBodyWalker, the static FPSRigidBodyWalker.inputY, and the names of objects whose WeaponBehavior has haveWeapon. Any of these components may be missing, so each lookup falls back to false or 0. A fade line prints only when a FadingBehaviour exists and is enabled. It reads its opacity from GUI.color.a, which probably only means the fade's alpha if the host keeps GUI.color in step, and that needs a look. The code assumes Find<T> and Host.Objects exist, and those fields need to be readable from here.

Tests should lock in the exact wording of each line: a white label with no colour suffix, a disabled image left out, a dead zombie, an object at the origin with no "at", an object with unit scale printing no scale, the camera always printing "at", and the controls line when components are missing.